In the control-array lookup, a control whose number is written with leading zeros, such as "btn_03", is never found by its index. Yet it still counts toward the highest number. Lookups should match such controls by numeric value, so the array behaves consistently.

Right now getControlFromName builds the full name by joining controlName, the separator and the index, then compares each control's Name to it, ignoring case. Because the index is turned into text without padding, "btn_03" never equals "btn_3", so that control is unreachable even though, per the existing comment, it is counted toward the highest number. The fix is to stop building an exact string and compare by value. I build only the prefix (name plus separator) and require the control's name to start with it, case-insensitively. The rest of the name must be an integer, and its converted value must equal index.

I reuse IsInteger for the suffix check. It probably exists elsewhere in this class, but I still need to confirm it rejects empty and non-numeric suffixes before Convert.ToInt16 runs. Otherwise a name like "btn_" or "btn_a" could throw. A value outside the short range could also overflow. The first match in Controls still wins. Tests should cover "btn_03" matching index 3, mixed case, and a non-numeric suffix being skipped.